In the text-redirection controller, the two actions that read request JSON and call the repository keep the caller's user name in a local variable called `useName`. That looks like a typo for `userName`, and it sits right beside the incoming `username` value, so it is easy to misread or mix up. The same kind of naming cleanup is going on across the other controllers. The local should carry a clear, correctly spelled name, and behaviour must not change.

Two actions in this controller, the one that calls `GetTextRedirection` and the one that calls `ConnectDisconnect`, both declare `string useName = null`. Each fills it from `username.Value` through `Convert.ToString` when `username` is not null, then passes it to the repository in the user-name position. The name is a misspelling. Because `username` holds the raw JSON value in the same method, the truncated `useName` makes it look as if something other than the user name is meant. I am renaming it to `userName`. That keeps it distinct from the lower-case `username` JValue while matching what it holds. I am not merging the two: reusing `username` would collide with the existing variable.

The rename stays local to each method. I change the declaration, the assignment and the argument at the call site in both actions, and nothing else moves. Argument order, the null check, the `Convert.ToString` conversion and the other locals like `sessionid`, `groupname` and `connectionid` all stay as they are. Repository signatures and the JSON keys the client sends are untouched, so no caller has to change. A quick build catches any missed reference. Existing tests for these two endpoints should still pass unchanged, and they should confirm that the user name from the request still reaches the repository call.